Printing a rules document from the app is unreliable. When the file to print is missing or unreadable, the print job fails silently with no error. After one print, tapping the web view again does nothing useful. Failures should be reported, and printing should keep working on repeated taps.

In the print adapter's OnWrite, both the FileNotFoundException handler and the general Exception handler have empty bodies. When the source file is gone, the callback is never told anything, and the print framework is left waiting with no report of what went wrong. The fix is to call OnWriteFailed with the exception's message in both catch blocks. I am not rethrowing or logging, because the framework expects failure through the callback. A second problem is in the handler that starts the print job: it returns true but never confirms the result, and that probably leaves the WebView stuck so a second tap does nothing. Calling result.Confirm() before returning should fix that. While I am in this area, the file-name helper keeps the leading slash, so I take the substring from after the last slash. The viewer URL also needs its server URL escaped.

For tests, I extend the existing print flow so that tapping WebView1 a second time still shows "printed: ". I also add a direct test that calls OnWrite on a FilePrintDocumentAdapter pointing at a Rules.pdf that does not exist under DataDir. It uses a small WriteResultCallback subclass that records the failure message, and it asserts that the message mentions "Rules.pdf".